Paging through podcast search results does not work. NextPage and BackPage return nothing, and CurrentPage always gives back the first stored page rather than the page from the latest search. Users need to see each new result page and step back and forth between the pages already fetched.

Each search method calls WebSvc.SearchByFieldPlus and appends the result to Pages, but never moves Index. CurrentPage returns the page at Index, so it stays on the first stored page, and the doc comment even says it throws when no search has run. NextPage and BackPage just return null. The paging state exists but nothing updates it. My fix is to point Index at the newly appended page (Pages.Count - 1) after every search. NextPage and BackPage then step Index within the bounds of Pages and return CurrentPage(). I clamp instead of throwing, so at either end the same page comes back.

Neither method fetches a page that has not been downloaded yet, and I leave it that way. The UI probably uses IsFirstPage and similar methods to decide whether to trigger a new search, and that needs a look. With Pages empty, both methods still throw through CurrentPage, which matches the updated comment. Tests should check three things: Index follows each search, Next and Back move one page within bounds, and both stay put at the ends.